Several variable names in the game code are misleading or misspelled. One is the loop variable in the player-versus-enemy collision check, and there are others in drawing, animation setup and the HUD. They make the code harder to read and invite mistakes. Rename them to say what they hold, with no change in behavior.

The player-versus-enemy loop walks the set returned by Collider.checkCollisions for Globals._fatUnicornWearer against Globals._enemiesList. Its loop variable is spelled "collsion". The logic is fine: the player is hurt once per overlapping enemy each frame, and any CharacterNonPlayable gets collideWithPlayer called on it. Only the misspelling is a problem, and it sits in the type check and the cast as well. I'll rename it to "collision" in all three places and leave everything else alone. I won't restructure the check with "is" or "as", because that goes beyond a rename and could subtly change how subclasses match.

The same cleanup applies elsewhere. The draw rectangle called sourceRect is really a destination. framesPerCol actually holds a column index. The throw power-up flag is called "anim", and timeRemainMiliSec holds tenths of a second. The compiler will catch any missed reference. No new test is needed, but the existing collision behavior should stay exactly as it is.